Deleting a selected piece of a load, support pressure, shotcrete or bolts leaves its operation in the graph, which is out of step with how undoing the add works. Delete should take away the whole operation, just as undoing the add does, and it should still be undoable.

At present Delete_Click collects the ViewIndependentNode of each selected node and passes that list to the graph's DeleteMultipleNodesAction. When the user picks a piece that a load, support pressure, shotcrete or bolts operation produced, only that piece gets deleted. The PropertyApplicatorNode that made it stays behind, so the model is left in a state that undoing the add never produces. I want each selected node mapped to its ParentOperation when that operation is a PropertyApplicatorNode, and to the node itself otherwise. I cast to CAD3DNode so the null-coalescing works. Several pieces from the same operation would then name the same parent twice, so I add Distinct to avoid a double delete.

I do it here, in the UI, and not in the delete action. That way other callers of DeleteMultipleNodesAction keep deleting exactly the nodes they pass. I still need to check whether a selection that holds both a parent and its piece can cause trouble. A test should select one or more pieces of a load, delete them, and check that the operation is gone and that undo brings it back whole.